The Android media player service carries misspelled names and leftover code. The Wi-Fi lock helper is spelled "Aquire". The flag that tracks whether streaming metadata is being polled reads "monitrando" where "monitorando" is meant. Several locals are assigned and never read: a saved previous state in Stop and Pause, a metadata lookup while building the notification, and copies of the freshly decoded cover and album bitmaps. This clutter makes the service harder to read and hides real intent among noise. The goal is a cleanup that leaves playback, notifications and metadata polling behaving exactly as they do now.

The service works, but its names and locals have drifted. The private helper AquireWifiLock is called from two places: once right after the player listener is attached, and once at the end of the resume path. The field _monitrandoMetadata guards MonitorarStreamingMetadata so it subscribes to MusicaAtualizada only once. PararMonitoramentoStreamingMetadata clears that same field after detaching the handler and, when the service reports it is running, stopping the stream. Neither name is wrong in behaviour. They are simply misspelled, and anyone searching for "Acquire" or "monitorando" misses them.

Then there are the dead locals. Stop and Pause both capture previousState from CurrentPlayerState and never use it. Each goes straight to OnStateChanged with Parado or Pausado. The notification builder reads mediaControllerCompat.Metadata into a local that nothing consumes. After Cover and Album are decoded, each gets copied into a lowercase local that is never read. These probably stayed behind from debugging or from an earlier design that compared states. Today they only produce compiler warnings and make a reader wonder whether something is missing.

I'll do plain renames and deletions, not something broader like restructuring the state handling to actually use previousState. Giving it a purpose would change behaviour, and this is meant to be a no-op cleanup. Each removed line has to be side-effect free. Reading a property into an unused local counts as free as long as the getter does no work. For CurrentPlayerState and the Cover/Album properties I believe that holds. The Metadata getter on the media controller should just return the current metadata, but it's worth a glance to be sure. The order of the remaining calls stays the same. In Stop the state change still comes first, so listeners and the notification update even when no player exists, and the comment explaining that stays put.

Renaming a private method and a private field is local to this class, so no other file should break. I still need to search the project for any reflective or string-based reference to the old names, even though that seems unlikely. The same sweep fixes similar slips elsewhere in the app. In PerfilView faixaeEtaria becomes faixaEtaria. In the main view exeuctarLogout becomes executarLogout, and VolumnBar_ProgressChanged becomes VolumeSeekBar_ProgressChanged, with its console message updated to match. The Facebook post drops its unused result. All of those are in the same spirit, and I'll keep each one mechanical.

One edge case: the volume handler's subscription and unsubscription must both use the new name. Otherwise the build fails, because the old method name no longer exists. In the service, the metadata flag has to be renamed in all its places. That covers the check, the set to true, the check in the stop routine and the reset to false. A missed spot would either fail to compile or, if a stray field were somehow left, break the once-only subscription guard.

There's nothing new to test functionally. A build with no new warnings is the main check. If there are tests, they should confirm that starting playback twice subscribes to metadata updates only once. They should confirm that stopping monitoring detaches the handler and lets a later start subscribe again. They should also confirm that Stop and Pause still raise Parado and Pausado before touching the player.